The test project has two private fake connection classes that do almost the same thing: DeviceFunctionTests has a no-op line, and BleTests has a line that records what it writes. There should be one shared test line, usable from any test class, that records everything written to it.

DeviceFunctionTests holds a private TestLine that inherits TelviZa.Connection.Connection. Its DoConnect, DoDisconnect and Write all do nothing, and it needs a Form. BleTests has its own private CommandLog. That one is built with Nothing for the form and adds each write as hex to a BlockingCollection called Sent. Keeping two copies means they will drift apart, and any new test that wants to see outgoing bytes would write a third.

I'm moving a single Friend TestLine into the same file as SimulatorForm so both test classes can use it. Its Form parameter is optional, so BleTests can build it without a form. It keeps the Sent collection, which the old no-op line ignored, and that does no harm to DeviceFunctionTests. BleTests' checks compare against the strings in Sent, so the shared class has to format bytes exactly the way CommandLog's Hex helper did. The shared version joins two-digit uppercase bytes with spaces. I need to confirm that Hex produced the same form, or the BLE command assertions will fail. After that, I delete the private class here and check that nothing else in the project still refers to CommandLog.